The player manager's vehicle commands no longer build against the current set of referenced assemblies and namespaces. Short names for the error helper, the world distance helper and the tickable registration call no longer resolve cleanly to what this code means. The result is compile errors, or the risk of silently binding to the wrong type. I want the car-finding, car-rez and cooldown-reset commands to build again and behave exactly as before. That means the same error messages to players and RCON, the same distance check and the same cooldown registration, so the plugin can ship with the rest of the module.

The vehicle commands in the Eco.Welbeto.PlayerManager.Commands namespace call three helpers by short name. Errors.Error and Errors.SendRCONError report failures to a player or an RCON caller. World.WrappedDistance measures how far a car would move. TimerManager.AddOrUpdateTickable registers a CarCooldown after a successful self-rescue. Each call relies on name lookup from inside the namespace and on whatever usings the file has. As the surrounding project's references and usings shift, those short names stop resolving the way the code intends.

World is the clearest case. From inside a namespace rooted at Eco, the identifier World can bind to the Eco.World namespace instead of the World class inside it. WrappedDistance then looks like a member of a namespace and the build fails. Errors is probably ambiguous for a similar reason: more than one type or namespace named Errors is reachable, and the intended one is the Welbeto helper. I still need to check exactly which other Errors is now visible, but the sibling files hit the same problem and need the same resolution. That makes me fairly confident the fix is qualification rather than a local quirk here. For AddOrUpdateTickable, I suspect generic inference or overload selection no longer picks the intended overload cleanly. Stating CarCooldown as the type argument removes that doubt.

I'm choosing explicit qualification over other options the code suggests. I could add using aliases at the top of the file, as the helper file already does for Quaternion, Player and Chat. I could also reorder or trim usings until the ambiguity goes away. Aliases would work, but they hide the choice at the top of the file. Trimming usings is fragile, because it breaks again the next time a reference changes. Writing Welbeto.Errors and Eco.World.World at each call site is verbose, but it is unambiguous and matches what the other player manager files need too. Keeping the module consistent matters more to me than saving characters.

None of this should change runtime behaviour. The messages stay the same, for example "User has no deployed vehicles." and "Command is disabled on this server.". The branch between RCON and in-game callers through Player.CallerRCON is untouched. The distance is computed from the same car position and desired position, three units forward of the target user. The cooldown is still added only when the move succeeded and UserVehicleCommandCooldownMinutes is above zero. I'll double-check that Welbeto.Errors resolves relative to the enclosing Eco namespace to the same class the short name used to mean, so no overload with different parameters gets picked. I'll also confirm that Eco.World.World.WrappedDistance has the same signature and return type as before. The same care applies to the explicit generic call: the CarCooldown instance must still go through the same registration path.

The other places that make these calls need the same treatment, or the module still won't build. The helper that moves vehicles calls World.WrappedDistance and the Errors methods too. So do the food-preference commands and the chat-tag helpers. While I'm in those files, any usings that no longer resolve should go. Discarded results on Chat.SendError may need adjusting depending on its current return type, which I should verify rather than assume.

For tests, the main check is that the project compiles with no ambiguity errors. Behaviourally, a test should cover several things. A user with no deployed vehicles gets the same error text through the in-game path and through the RCON path. A car rez over the configured distance limit is refused with the computed distance. A successful rez with a positive cooldown setting creates a CarCooldown tickable with the user's title. Finally, a cooldown reset for a user with no active cooldown reports "User has no active cooldown.".